The scene-filling helpers in the editor-side test setup, EditorScene.Fill and GameScenes.FillArt, each carry their own copy of the rule for which fields a scene file would hold. The rule is: walk the script's classes up to Unity's own, and take the public or [SerializeField] fields that are neither NonSerialized nor readonly. Because the rule lives in two places, the two copies can drift apart, so placeholder art and placeholder children could be filled for different sets of fields. Both should honour one shared definition of a serialized field, with no change in what either fills.

Today EditorScene.Fill walks from target.GetType() up through BaseType and stops at the first type whose Assembly is UnityEngine.Object's. For each type it takes the instance fields declared there, public and non-public. It skips any field that is IsNotSerialized or IsInitOnly, or that is non-public without a SerializeField attribute. A remaining field is handled one of two ways, or left alone. A non-null value of a plain serializable class from LayoutControl's assembly is filled recursively. A null field gets a child GameObject, a placeholder Renderer, a widget component, an audio cue or a narrative thread, depending on its type. GameScenes.FillArt runs the same walk and the same filter, then fills in null materials, fonts, textures, meshes and similar.

The problem is the duplication, not the behaviour. Two hand-kept copies of the filter are an easy place for a later edit to land in one and not the other. Then the art pass and the wiring pass would disagree about which fields exist.

I'm pulling the walk and the filter into a single iterator, GameScenes.SerializedFields(target). It yields each field that is not NotSerialized, not InitOnly, and either public or marked SerializeField. That is the inverse of the old skip condition. FillArt keeps its per-field branches in a loop over that iterator, and Fill does the same. An iterator fits better than a callback or a shared list. The per-field logic differs completely between the two callers, and both already use continue and recursion in a way that reads naturally in a foreach. Yielding lazily also keeps the order the same: most-derived type first, fields in the order GetFields returns them.

I need to be careful that nothing else moves. In Fill the test for a live value stays as it is: value is non-null and, if it is a UnityEngine.Object, not a destroyed one. The recursion guard keeps the LayoutControl assembly check, and FillArt's guard still leaves it out. That difference stays, because this change only unifies the field set. One subtle point is mutating fields while the iterator is lazily enumerating. SetValue changes field values, not the FieldInfo sequence, and the recursive Fill call makes its own fresh enumeration, so this is fine. The walk still stops at Unity's assembly, so fields of MonoBehaviour itself never appear. Other callers that may have copied this loop still need a look, and they should move over too.

A test should pin down that SerializedFields returns public and [SerializeField] private fields from both a derived class and its base. It should leave out [NonSerialized], readonly and plain private fields. A second test should run Fill on a small component with a null GameObject field, a null "...Prefab" field and a nested serializable holder from the LayoutControl assembly. It should check that the GameObject gets a named child, that the prefab field stays null, and that the nested holder's fields get filled as well.